Image hash comparison leaks memory. Each item it processes loads a full bitmap from disk, and that bitmap is never released once its hash or pixel data has been extracted. Large image sets build up native memory until the collector catches up, or the process runs out. Loaded bitmaps should be freed promptly.

In ImageHashComparer, two paths call ImageConverter2.LoadBitmapAsync(item.File, null, true, ct) and keep the result in a plain local. One path loads outside loadLock and then rechecks under the lock, so two callers may both load and only the first result is kept. The other path hashes the pixels with XxHash64 via BitmapToBytes. Neither path disposes the bitmap, so the native pixel buffer stays alive until finalization. When many images are compared, that pile-up is the leak.

Declaring both locals with `using` disposes the bitmap at the end of each method on every exit path. That covers early returns, the losing side of the load race and exceptions. Wrapping each call in try/finally would do the same with more noise. I still need to check that nothing stores the bitmap itself past the method. In the hash path only the byte[] survives. In the first path, the code inside the lock has to copy out what it keeps rather than cache the bitmap. A test should run the comparer over a batch of images, then check that the results are unchanged and that the bitmaps were disposed.